On remote clients the hot-air balloon never seems to burn: the burning state sent over the network from the owning player is lost before it takes effect. Remote copies should show and use the owner's burner state, so that every player sees the balloon behave the same way.

Right now `Update` starts each frame by setting `burning_input` to false, then sets it to true only if local input is enabled and the `burn_gas` button is held while `have_fuel` is true. On the receiving side, the network serialize callback writes the received value straight into that same `burning_input`. So whatever arrives over the network is reset in the next `Update` before the burner logic probably reads it. On remote copies, which presumably don't use local input, the flag is nearly always false.

I'll store the received value in its own field, `remote_burning_input`, and have `Update` use it as the starting value of `burning_input` instead of false. Local input can still switch burning on as before. On the owner, `remote_burning_input` should stay false, because only the receive branch writes it. A test should check that a received true survives a frame on the remote instance, and that the owner still burns only while the button is held.